Updating an AF attribute value by its sanitized name works today only when the attribute's name has no characters that sanitizing drops. An element attribute whose name has a space, such as "Max Speed", is known to callers as "MaxSpeed", and an update sent under that name should change the attribute's value. Integer-typed attributes should also take a value given as text and read it back as the same plain whole number. This matters because real AF templates often have attribute names with spaces, and such updates have no test to prove they land.

The connector test builds a fake AF element P1 with Flow, Model, Installed, Power and Level attributes, then calls UpdateAFAttributeValue with attrNameSanitized set to "Power" and reads "8.5" back. Power has no spaces or special characters, so its sanitized name is the same as its real name. A lookup that just compares the given string with attribute names passes this test, and the test says nothing about the case the parameter name points to: a sanitized name that differs from the stored one.

The likely gap is that UpdateAFAttributeValue resolves the attribute by plain equality on the name, so "MaxSpeed" finds nothing and the update is dropped or fails. I still need to look at how the service resolves the name and which sanitizing rule is used elsewhere, for example when building property names from attributes. The match should run the same rule over each candidate attribute name and compare the results. Making callers send the raw name would defeat the point of the parameter.

To cover this I add a "Max Speed" attribute to the fixture element, typed Int32 with value 1450. Then I call UpdateAFAttributeValue with attrNameSanitized "MaxSpeed" and attrValue "1500". The new attribute is deliberately not Double or Single. The value arrives as a string, so it has to be turned into an Int32 and then read back. The read must give "1500", not "1500.0" or a culture-formatted form. I fold it into the existing joined assertion, which becomes "X2 8.5 6 7 1500", and read the attribute under its real name "Max Speed" through the existing Attribute helper. That checks that the write reached the stored attribute and did not create a new one called "MaxSpeed".

Edge cases I am aware of but not pinning here: two attributes whose names sanitize to the same string, and characters other than spaces that the sanitizer may strip. I only know that spaces are involved. The rest of the rule needs a look before I claim more. I also keep the exact-name path for Power alongside the new one, so that exact names still match once sanitized matching is added.

The existing checks stay as they are: Model's description, Installed's date, Count's uom and the default UoMs. The fixture setup still sets TZ around Connector.StartBound, so the new integer attribute goes through the same setup as the others. The test should show that a sanitized name finds an attribute whose real name has a space, and that an Int32 value written as text reads back unchanged.